With the direct-selection tool, clicking on an anchor of a path that is not yet selected does the wrong thing. It selects the path and then starts bending the segment under the cursor. The click should select the path and grab that anchor, so a single press-and-drag moves the point.

In the pointer-down handler, when HitLeaf finds a leaf that is not selected, the code selects it with _ed.Select and goes straight on to the segment-bend logic. That logic runs if the leaf is a PathNode and its ClosestPoint lies within 5 screen pixels. Anchors of an unselected path are probably not hit-tested at all: HitAnchor seems to work only on selected paths. So an anchor the user clearly aimed at was never considered, and the click bent the segment instead. My fix is to check HitAnchor(_downS) right after the Select call. If it hits, I hand the press to DirectDown(p) and return, the same path an anchor click on an already-selected path takes. Dragging a freshly selected anchor then works without a second click.

The already-selected and shift branches stay as they are. A test should click exactly on an anchor of an unselected path and drag. It should expect the anchor to move and the segment to stay unbent. A click mid-segment should still bend it. Separately, anchors and handles are drawn per tool, so UpdateCursor should also call InvalidateVisual when the tool changes. Redraw should also drop the stale _hoverCell.